The main form's code is hard to maintain because many fields and locals have names that say nothing. Examples are `H1fvlXgUhL`, `DYyvgmYnok`, `q8WvKsc9aW`, `p`, `ats` and `oi`. The method that returns the output folder is called `GetAndCreatePersonalPresetsDir`, yet every caller uses it as the conversion output folder. Anyone reading the add-file, convert and open-folder paths has to keep a mental map to follow them. I want the names to describe what each thing holds or does. Behaviour must stay exactly the same: output naming, tag reading, duration display, player check and conversion flow.

Right now the add-file path opens the file through `GetConverter()`, reads `Duration` from the field `H1fvlXgUhL`, and collects audio tracks into a local `ats`. It reads tags into a local `oi`, stores the new row's index in `A9VvQBwVpR`, and notifies the extender through `DYyvgmYnok`. `ConnectPlayer` caches its result in a nullable bool `q8WvKsc9aW`. The convert click keeps its item list in a field called `p`. None of these names say what they hold. The folder helper is the worst case. It is called `GetAndCreatePersonalPresetsDir`, but the comment above the output-name line says it is the OutputFolder. It is also what `cmdOpenOutputDir_Click` opens, what conversion passes to `ShowProgressForm`, and what `GetConverter` hands to `SetTempPath`. A reader will think presets are written there.

The fix is a pure rename. I'll rename the folder helper to `GetOutputFolder`. The fields become `avConverter`, `appExtender`, `playerAlive`, `selectedItemIndex`, `presetCollection`, `conversionItems` and `formResources`. The locals become `audioTracks` and `fileTags`. I could add comments next to the old names instead, but that leaves every use site opaque. The names are private to the form, so renaming them affects nothing outside it. The declaration block and the other partial files of the form, such as the converter factory and the completion handler, also use these fields. They must be renamed in the same step or the build breaks. That covers the sender/args parameter names of `AllFilesCompleted`, `tagsWriter`, `progressForm`, `appFolder` and the countdown ints.

One spot needs care. The declaration list has two ResourceManager fields, `wObv2RlWB4` and `loc`. I plan to merge them into one `formResources`, since one serves category names and the other the unknown-duration string. That is only correct if both are assigned the same instance. I still need to check where each is set before merging. If they differ, I keep two named fields.

I also need to check that no new name collides with an existing member or local. `progressForm` and `conversionProgressForm` both refer to progress forms. `conversionItems` has to stay a field, not become a local. The convert handler sets it to null at the end, and other handlers may read it in between. I should look for those readers before assuming anything. `GetOutputFolder` must not shadow an existing property, for example one tied to `LastOutputFolder_PN`. The name "create" in the old method may mean it creates the directory itself. The convert handler calls `Directory.CreateDirectory` anyway, so keeping that inside the method is harmless. Behaviour stays as it was, because only the name changes. Designer-generated or reflection-based references to the old field names would also break, so a project-wide search is needed.

Some behaviour must stay exactly as it is:
- The output name is still the folder concatenated with the safe name, so the folder must still end with a separator.
- A duration of -1 still shows the localized `strUnknownDuration` text.
- Audio tracks are still read before `Close()`.
- The first audio track is selected only when at least one exists.
- Tags are copied only when the reader returns non-null, and tag failures are still swallowed.
- `playerAlive` is still set to false before the check, so a throwing check is cached as not alive.

A test should pin these down in terms of behaviour, since names are invisible to it:
- Adding a file fills the duration text, or the unknown text, and selects or clears the audio track.
- Tags are copied onto the conversion info.
- The open-folder button and the progress form both get the same path as the output file names.
- The converter's temp path matches that folder.
- `ConnectPlayer` calls its check only once.
- A build plus a search for the old identifiers confirms that none are left.